In the client's message handling for pawn movement, offer responses and bankruptcy, several local names are misleading or misspelled. The boolean passed to the pawn movement routine is called "doFlip"/"doFlipP", and a comment says moving back "flips" the pawn. What the flag actually tells the view is that the pawn is stepping backward. There are also the spellings "choiser" and "bancruptPlr". I want these names and comments to say what they mean, so readers aren't misled when working on movement or these handlers. Runtime behaviour must stay exactly the same.

In the goto_land case, the code computes a boolean that is true when the destination landID is 10 and the player's current placeIndex is greater than 10. It passes that boolean as the fourth argument to view.PawnMovement. The goto_prison case does the same with a second local, and go_back passes a literal true in that slot. The locals are named doFlip and doFlipP, and the comments talk about the pawn being "flipped". The condition, though, is about direction: coming to cell 10 from a later cell means travelling backward. Naming it after a visual flip describes one possible effect rather than the meaning. That makes a reader guess what PawnMovement does with it.

The fix I have in mind is renaming the locals only: isBackward in goto_land and isBackwardToJail in goto_prison. I'll also reword the two comments so they talk about moving backward. The go_back comment becomes "go_back always moves the pawn backward and never counts as jail". That matches the literal true and false it passes. I could also rename the PawnMovement parameter itself for consistency. That lives in the view, though, and this change is confined to this one file. So I'll keep to local names and leave the parameter name for a later look. The conditions stay exactly as they are, the same == 10 and > 10 comparisons, so the argument values don't change. The goto_prison call still passes true for the jail flag.

The other two renames are plain spelling fixes. In offer_response, choiser becomes chooser. It is used for the null check and in the popup text built from username plus the "denied your offer" translation. Every use has to switch together, otherwise the code won't compile. In player_bankrupcy, bancruptPlr becomes bankruptPlr. It is fetched via getPlayerByID and passed to view.bankruptPlayer. I'm leaving the case label "player_bankrupcy" and the type PlayerBankrupcyCmd alone. The label is a protocol string matched against incoming messages, and the class is defined elsewhere. Changing either would break things outside this file.

The edge cases are about scope. Each rename is a local inside its case block. I need to make sure the new names don't collide with another local in the same switch scope. In C#, locals declared in different case sections of one switch share a scope. That's probably why the original used doFlip and doFlipP as distinct names. isBackward and isBackwardToJail stay distinct for the same reason, and chooser and bankruptPlr have to be unused elsewhere in the switch.

Since nothing observable changes, there is no new behaviour to test. Compilation is the main check. An existing test or manual check should confirm three things. A goto_land to cell 10 from a cell past 10 still passes true to PawnMovement. A move to 10 from a lower cell passes false. An offer denial still shows the player's username in the popup.